When an entry cell is not driven by a Xamarin.Forms view, setting its Value loses the truncation or formatting: the raw input overwrites the processed text. Separately, cells built with the constructor that takes placeholder, length limits and a validation command have no platform service, so the barcode command fails on them. Both should behave like the other cells.

Earlier in the Value setter, _value is assigned directly with the truncated or formatted text. Then, unless IsFromXFView is set, SetProperty(ref _value, value) runs and writes the raw incoming value back over it. So the processing only survives for XF-driven cells. I am dropping the SetProperty call rather than reordering it, because the direct assignment already holds the correct text. RaisePropertyChanged(() => Value) is already raised unconditionally, so bindings still refresh. I am rewording the comment to say the raise exists because of the direct assignment. A test should set a value longer than the maximum on a cell with IsFromXFView false and check that Value comes back truncated and a change notification fires.

The long constructor does not chain to this(title), so _platformService is never resolved, as its summary says. Chaining would also upper-case the title and set ValidationIconPath, which would change visible behaviour. Instead, I resolve the service at the end of that constructor with Mvx.IoCProvider.TryResolve and update the summary to match. TryResolve leaves the field null if nothing is registered, so BarcodeCommand's handling of a null service still needs a look. A test should build a cell through this constructor with a registered platform service and check that the barcode command runs.